The Chouchou item class stores its electricity aura in a private field whose name is misspelled as "Electricty". It appears wherever the aura is assigned or toggled, which makes the code harder to search and read. Correct the spelling so the field matches the `ElectricityAura` property it is read from on `EquipItemsOnMesh`. Behaviour must stay exactly as it is.

In `Chouchou`, the field `mElectrictyAura` is set in `Init` from `equip.ElectricityAura`. It is switched on at the start of the `GoToUltimate` coroutine and off near its end, after `SwitchAnims` and `Ultimate.Get.SwitchIcon`. The misspelling is the only problem. Someone searching for "ElectricityAura" finds the source property on `EquipItemsOnMesh` but misses this field, and the mismatch looks like a bug when it isn't one. This goes alongside other small readability cleanups in the project, such as dropping a redundant int cast and renaming a local that wrongly used the `m` member prefix.

The field is private, so the rename stays within this class. I am renaming the field rather than adding an alias or a property, because nothing outside the class can reference it. Unity serializes only public or `[SerializeField]` fields, and this one is neither, so no scene or prefab data depends on the old name. I update all three uses: the assignment in `Init` and both `SetActive` calls. No new test is needed. The class should compile, and during the ultimate sequence the aura should still turn on before the pause wait and off after the icon switch.